In PresentUI, the local that holds the spawned coin particle effect is called COWeff. The name is cryptic and doesn't say what the object is. It should be renamed so the code reads clearly, as part of a wider pass giving local names meaning across the project. Behaviour must not change.

In PresentUI the code resets timeSystem, instantiates CoinsPart at the origin, and keeps the resulting GameObject in a local called COWeff. It then sets that object's AudioSource volume from the "soundsVolume" PlayerPrefs value. Nothing about COWeff tells a reader it is the coin effect. Similar unclear names are being cleaned up in other scripts: souce, _height, myCoroutine, rnd and i, sensevity, and rFSTCount. I want this file to match that effort.

I'm renaming the local to coinsEffect, which describes the object. The value is only used two lines later, after a comment, so both references change together and nothing else in the file needs touching. No field or serialized name is involved, which means scenes and prefabs are unaffected. There is no behaviour to test. Compiling is enough to show both references were updated, and the effect should still play at the stored volume.